The SelleDor module's trace calls still point at the old SyvaTiaTrace facility. The rest of the acquisition code now writes its traces through TallalorVoyTrace. So ModuleTraces, the class that keeps each module's trace list and run-completed flags, is out of step with its neighbours. If the old facility is gone or no longer wired up, its entry, exit and error traces either fail to build or go nowhere. ModuleTraces should log through the same facility as the rest of the module. It should keep the same trace levels and method names, so existing trace output stays comparable.

ModuleTraces wraps each public method in the same tracing frame. It calls TraceMe.Entry at level 5 with a "ModuleTraces::Method" label. On any exception it calls TraceMe.TracePrint at level 1 with the exception message and rethrows. In the finally block it calls TraceMe.Exit at level 5. SetTraceInfoRunCompleted also prints a level-5 message naming the detector, the trace and the new run-complete value. Every one of these calls is written fully qualified as LCMSAcquisition.SyvaTiaTrace.TraceMe.

The need comes from the move to TallalorVoyTrace. The sibling signal-buffer code in the same namespace already calls LCMSAcquisition.TallalorVoyTrace.TraceMe, and the new engine core imports the TallalorVoyTrace namespace. ModuleTraces is one of the places still on the old name. The old namespace is probably being retired with the exception handler. In the signal-buffer file that handler now comes from BravaTro, with aliases keeping the old SyvaTiaException and SyvaTiaUserMessage names usable. If SyvaTiaTrace stops resolving, this file breaks the build. If it lingers, these traces end up somewhere other than where everything else logs.

The calls are fully qualified and resolve relative to the enclosing Agilent.MassSpectrometry.LCMSAcquisition namespace. So the simplest fix is to replace the SyvaTiaTrace qualifier with TallalorVoyTrace at each call site. I could instead add a using alias that maps the old name onto the new one, like the signal-buffer file does for the exception types. That would hide the rename rather than finish it, and the aliases there exist mainly to avoid rewriting throw sites. Rewriting the qualifier here matches the form the signal-buffer file now uses for its TraceMe calls. I'm keeping the levels (5 for entry, exit and the info message, 1 for errors) and the label strings exactly as they are, so anyone filtering trace logs by method name sees no difference.

The behaviour around indexes must not move. SetTraceInfoRunCompleted only acts when traceIdx is below m_TraceInfos.Count, so a higher index is ignored silently. A negative index passes that check and makes the indexer throw, which the catch traces and rethrows. GetTraceInfoRunCompleted reports an unknown index at or above Count as complete, so a caller waiting for every trace is not held up by traces that don't exist. AddTrace just appends. None of this depends on which trace facility is used. I'm not touching it, even though the negative-index path is odd, because it is outside this task.

Other files need the same treatment. The signal-buffer interaction class is being switched over, including TraceError and TraceException calls, along with its exception imports. Any remaining SyvaTiaTrace reference elsewhere in SelleDor still needs a look. A project-wide search for the old qualifier is the quickest check. I also need to confirm that TallalorVoyTrace.TraceMe exposes Entry, Exit and TracePrint with the same (level, name, message) shapes, which the sibling calls suggest it does.

For testing, the project must compile with no references to SyvaTiaTrace left in this class. A small test should add a trace and then check the index edges. Setting an index equal to Count should change nothing and throw nothing. Getting such an index should report complete. A negative index should surface an exception. If trace capture is available, the entry and exit records for ModuleTraces::AddTrace should appear under the new facility with the same labels and levels as before.